When a data model's device database description is set to something it does not accept, such as an unrelated `<Other/>` element or a blank string, the model keeps its earlier valid description. Even so, an Error-severity trace is still recorded. These rejected assignments should pass without being reported as errors.

Today the test assigns `"<Other/>"` and then `" "` to `model(Key.DeviceDbKey)`. It checks that the stored value still equals `strUdbInfo` and that the tracer holds exactly one Error-severity message. So the model rejects the input and keeps the old value, but something on that path still logs an error. An unrecognized or blank description is an input the model already handles by ignoring it. Reporting it as an error makes the error count noisy, and it can hide real failures in callers that watch `Count(ITracer.RTSeverity.Error)`.

The fix is to stop the rejection path from producing an Error-severity entry. The rejection itself and the fallback to the previous value stay as they are. I still need to check whether something at a lower severity should remain for diagnostics.

The test should pin down three things. The stored value stays `strUdbInfo` after both bad assignments. The error count is zero. A later valid `UDBInfo` assignment still takes effect, shown by `deviceType="2"` in the stored value and three commands in the communication module.